The ATSC channel-map export has a set of correctness and robustness bugs. MST10 PAUSCB/PAUSCP models never pick up their FHD default data folder. 2017-and-later models get their HotelCh written in the 2016 layout. Air PTC frequencies are extrapolated with the wrong channel spacing. XML program and room-type files fail when a show has no rating. Several readers and writers leave file handles open. Some save routines swallow errors and still report success. Exported output files should be reliable and correct for every supported model year, and failures should be reported instead of hidden.

The default-path selection tests swModel against both swModelForMST10PAUSCB and swModelForMST10PAUSCP joined with &&. A single string can't equal two different constants, so that branch is dead and those models fall through to some other default folder. The condition needs to be an OR.

The HotelCh save logic has a condition, Year >= 2016 || Year >= 2017, which reduces to Year >= 2016. Every newer year gets routed to Save_HotelCh2016. I'll split it: exactly 2016 keeps the 2016 writer, and 2017 and later go to Save_HotelCh2017. That writer probably already exists, but I still need to confirm its signature matches. In the air PTC frequency helper, a PTC past the last table entry is extrapolated from the last entry's freq using (ptc - last.ptc) * 8. ATSC air channels are 6 MHz apart, so the multiplier should be 6. The sibling table loaders in other files get related fixes: an off-by-one in the China cable start frequency, and an `if` that should be a `while` for PTCs 70–77.

On file handling, LoadFile_AirDigital_2011 opens datafillVariable but has no finally block to close it. I'll initialise it to null and close it in a finally. The XML readers call doc.Load(readFs) and then keep the stream open for the rest of the method. Once XmlDocument has loaded, the stream is no longer needed, so I close it immediately after the load. I considered wrapping these in using blocks, but the surrounding methods already follow a null-check-and-close pattern. Staying consistent keeps the change small.

The writers currently open with FileMode.Create. That truncates the output before the CanWrite and MAX_PROGRAM_COUNT guards run, so a save that bails out still leaves the previous map-AirD or HotelCh empty. Switching to OpenOrCreate and calling SetLength(0) only after the guards pass keeps the old file intact on early return. The same change is needed in every writer across the parser files, including the transponder database writers. One of those checks list_UserTransponderDB.Count when it should check list_TransponderDB, and it also lacks a finally close.

Two save routines end in catch (Exception) { }, so an exception midway still returns true. Those catches should return false. The finally block still closes the stream, so returning from the catch is fine. In the 2017-style program parser, the rating attribute is dereferenced unconditionally, unlike synopsis right above it. A show without rating throws a NullReferenceException. I'll guard it the same way and default it to string.Empty.

Tests should pin down several behaviours:
- MST10 PAUSCB and PAUSCP both resolve to the ATSC_FHDX10 default path.
- Year 2016 produces the 2016 HotelCh layout, and 2017 and later produce the 2017 layout.
- An air PTC beyond the table yields last.freq + 6 × delta.
- Reading a program XML with a show that lacks rating succeeds, with an empty rating.
- A save that fails the count guard leaves the existing output file unchanged.
- A forced exception in the two previously silent writers returns false.
- A repeated load/save cycle on the same directory doesn't hit sharing violations, which checks that handles are released.